The geometry types carry a pile of alias members: duplicate names for the point-list indexer, the quad corners, and the serialization helpers, some of them opaque short names. This makes the API confusing. Trim each type to one canonical name per operation, and keep the drawing objects that use these types building and behaving exactly as they do now.

PointList currently exposes GetPoint, SetPoint, igf, igg and GetEdge. Each is a thin wrapper over the indexer or GetSegment. Quad has similar aliases for its corners, getters, setters and serialization. Once those wrappers are gone, every caller has to use the canonical form. In this polygon object, Expose fills the four default corners of the 32-unit square through Shape.SetPoint. The ICornerPoints GetElementAt and SetElementAt implementations also go through Shape.GetPoint and Shape.SetPoint. I switch all of them to the Shape indexer. The wrappers only forwarded to this[i], so behaviour stays the same.

The dirty check in SetElementAt still compares the stored point with the new one first. It calls MarkDirty(256u) only when they differ, so that logic stays exactly as it is. Other callers need the same treatment, including the morph keyframe and the camera target code. Anything still calling the removed aliases, such as Shape.iim(0) in the drag anchor drawing, probably needs a look too. A test should check that setting an equal point raises no dirty flag and that setting a different one does.